The installer tests drive the installer by pressing keys through xdotool on whatever display the test run happens to share. Keystrokes and window focus can land in other windows on that desktop, including the test's own, and a developer working on the same screen can disturb or be disturbed by the run. That makes the tests flaky and unpleasant to run locally. I want each test to drive the installer on a display of its own, so keys meant for the installer only ever reach the installer. The fluxbox window manager that one test starts needs to run there as well.

Today the installer starts under mono with IXDANIX_SQL_ROOT, MONO_IOMAP and MONO_PATH set, and it inherits DISPLAY from the test process. Keys searches for a visible window by exact title with xdotool, focuses it, waits 500 ms, and sends keys with a 100 ms delay. Xdotool itself also inherits DISPLAY. The closing-the-prompt test starts fluxbox through sh, again on the inherited display. All of this shares one screen with whatever else is open. A window search, a focus change or a keystroke can then hit the wrong window, and that is the flakiness.

My plan is to start a private Xvfb server per test instance, in the constructor. It gets a random display number between 400 and 999, a 1280x1024x24 screen and -nolisten tcp. I then point DISPLAY at it for every child process: the installer, each xdotool call and fluxbox. I could set DISPLAY on the test process's own environment instead, which would be shorter. But it would leak into the rest of the run and into other tests, much like IXDANIX_SQL_ROOT has to be restored in Dispose. Setting it per ProcessStartInfo keeps the change local. Because Keys and Xdotool now read the instance's display, they stop being static. Any other static callers in the file still need a look.

There are edge cases. A random display number can collide with an existing server, or with a parallel test instance. The range makes that unlikely but not impossible, so it may be worth checking later. Xvfb needs a moment before clients can connect. A fixed one-second sleep is crude, but xdotool's search --sync already waits for windows, so the startup race is only with the installer's first connection. In Dispose I kill the installer first, then kill Xvfb and wait for it to exit, so the display number is free again. fluxbox also dies with its display, and the existing try block probably already handles it.

The tests should still pass, with nothing visibly appearing on the developer's screen. Typing elsewhere during a run should no longer disturb them, and the fluxbox test should still close the prompt on the private display. The test machine needs Xvfb installed next to xdotool and fluxbox.